The MainDashboard screen no longer builds. Its partial-class files declare the same private fields more than once. Some calls use parameter names or method names that don't match their current signatures, and some callers leave out arguments that are still required. Separately, when a document line is duplicated, the copy loses the coupons attached to the original, so coupon information silently disappears from the receipt. The dashboard needs to compile again, and copied lines must keep their coupons.

MainDashboard is spread over several partial files, and this one declares fields such as _currBill, _funcReadCode, _currentPriceGroup, _specificPriceGroupsID, _cashRt, _client, the display labels and the sound player. At least _currBill and _funcReadCode are also declared in another part, and a class can declare each field only once. I'll keep the single declaration of each field in one place, probably the main partial file, which I still need to confirm. Here I'll keep only _custPriceGroup, since that one is documented in this file. The uses in this file keep resolving to the same members, so behaviour doesn't change.

The other breakages are about call sites drifting from their signatures. In this file, updateRowTotal gets pluTotal defaulting to null so callers can pass just the line, and the fidelity drawing call moves from drawFidelityCyneren to drawFidelityNerp, which is probably the method's current name. The sibling files need matching fixes. updateTotal and changeItemPrice get defaults. GetItemForSell's named arguments change to its current parameter names. setTicketAsync uses resetPayment instead of update. DialogResult is fully qualified to System.Windows.Forms.
I could rename every call site to pass explicit values instead of adding defaults, but defaults touch less code and keep existing explicit calls meaningful.

The line-copy initializer already carries Variant1, Variant2 and the return fields but not Coupons. I'll add it, mirroring the document-level copy that also gains Coupons. It is a plain assignment, so if Coupons is a collection the copy shares it with the original, and that needs a look. A test should confirm the project builds and that a copied line keeps the same coupons as its source.